When a stock receipt's line is given a location in Asignar ubicación and saved, the assignment header is probably not getting the receipt's number. The saved assignment should carry the number of the receipt it came from, so it can be traced back.

The existing test for Asignar ubicación covers the whole flow. It opens Plazo and takes a receipt by double-clicking its row header. It double-clicks the line once, sets idUbicacion and presses sbtGrabar. It then checks only the detail table: one Ub_AsignacionD row with quantity 5 for that transaction and location. Nothing checks the header row in Ub_AsignacionC. The receipt's number is likely handed to the screen when the receipt is picked, but it probably never reaches the header's Numero column. That makes this another case of a value given to a screen failing to reach its row, like the other cases being fixed alongside it.

I will extend this test rather than write a new one, because it already builds the receipt and drives the save. It should assert that Numero in Ub_AsignacionC, looked up by idTransaccion, equals u. I take u to be the receipt's number created earlier in the test. I will also update the comment so it says the receipt's number is stored. The screen's save path still needs a look to find where the number gets lost.